When several bounding boxes are merged into one model-space box, a box that carries a rotated transform can produce a union smaller than the space its geometry really covers. Parts of rotated elements then fall outside the merged box. The merged box should always enclose every input box in model coordinates, whatever the transform.

Right now the loop skips null boxes. For each remaining box it sends only bb.Min and bb.Max through bb.Transform.OfPoint, then widens the running minx/miny/minz and maxx/maxy/maxz from those two points. With a pure translation that works. A rotation can send other corners of the local box further out than the transformed Min or Max, so the union comes out too small. The existing comment already admits this. I could track the transformed min and max separately per axis, but that still uses only two points and misses the same extremes. For an affine transform, the extreme of the transformed box always sits at one of its eight corners. So I build every combination of Min/Max in X, Y and Z, transform each corner, and fold all of them into the running extents.

Null boxes stay skipped, and the merged result still gets the default identity transform. With an identity or translation transform the result should match what the two-point version gave. A test should merge a box rotated 45° about Z and check that the result contains all of its transformed corners. It should also check that an axis-aligned input gives exactly its own extents.